The account test for the SelraTra back office stops after deleting an activity. It never checks that logging out actually ends the session, or that the same user can log back in and get their own unit's page. Extend the test to cover that round trip so a broken logout or re-login gets caught.

The test already drives a client `b` through the SelraTra pages. It deletes an activity and checks that `del["Code"]` is 100. It then confirms through `b.Sql` that no `Register_WebResourceActivity` row titled 诚信申报home01 remains. Nothing after that touches the session, so a regression in LoginOut.aspx, or in logging in again on the same client, would go unnoticed. I prefer to append these steps to this flow rather than write a separate test. The client is already logged in as home01 here, so the logout check runs against a real, populated session.

Once I request LoginOut.aspx, a fresh request to Default.aspx should come back as `HttpStatusCode.Redirect`, and not as a page rendered from a stale cookie. Logging back in through Login.aspx?Code=1 with UserName home01, PassWord pw123456 and IsMember 0 should return Code 10. That probably matches what the earlier login in this test expects, which still needs a look. After that, Default.aspx should contain 单位home01, which shows the new session belongs to the right unit.